Each scene builder in the Host project makes its placeholder sprites in its own way. The menus have a helper that takes an explicit colour. The story scenes have one with an alpha and a different argument order. The level menu has a third that returns a GameObject. The cursor has yet another for animated sprites. They all do the same job but read differently, which makes the builders hard to compare and easy to get subtly wrong. I want every builder to create sprites one consistent way. The resulting scenes must keep the same names, parents, positions and colours they have now.

In the menu builders, every sprite goes through MenuSprite. It makes a GameObject with the given name and sets transform.parent, then sets the world position. It adds a tk2dSprite with sprite id 0 of the collection and assigns whatever colour is passed. All callers but one pass one of three colours. Clear is white at zero alpha, for overlays that fade in. Color.white is for things shown at once. Black is for fades that start opaque. Clear exists only for this helper. Other builders carry near-copies of the same idea: StorySprite with an alpha argument, a level-menu Sprite that takes the collection first, and a cursor animator helper. Nothing is broken, but the copies drift in argument order and return type.

The builders now share one Sprite helper. It takes the parent GameObject, the object name, the collection, an optional sprite name (the collection's first sprite when null), an alpha and an optional world position. It produces a white sprite that is transparent unless an alpha is given. The cleanest move is to delete MenuSprite and Clear and call Sprite directly, rather than keep MenuSprite as a thin wrapper. A wrapper would preserve exactly the kind of local dialect I want gone.

Mapping the colours is mostly mechanical. Every Clear call becomes a call with no alpha, or an explicit 0f where a position is needed. Every Color.white call becomes alpha 1f. The helper only does white, so the black ones need an extra line: Fade and BlackFade get Black assigned after creation. intro.black gets its fully transparent black, new Color(0f, 0f, 0f, 0f), assigned explicitly. White at zero alpha would look the same while hidden, but the intro script probably fades only alpha, so the RGB has to stay black. Passing null as the sprite name keeps id 0, as before.

Positions need the most care. MenuSprite set the world position after parenting. The new helper takes a world position too, so the volume arrows at (±3, 1.5, 0) under the volume entry keep their placement. So do SymbolPart at (40, 1, 0) under the symbol, and the saveMark at (3, 2.5, 0). For the ControllerIntro children I pass Vector3.zero explicitly, because they used to sit at world zero. The helper's default would be the parent's origin, and the entity's own position is worth a look before I rely on it. Root sprites with no position should land at the origin as before. Parents now go in as GameObjects, so calls that passed a transform change to entity.gameObject, volume.gameObject and menu.symbol.gameObject.

Elsewhere, the story scenes drop StorySprite and their local Animator. They use the shared Sprite and an Animator that takes a prebuilt library, with the clips wrapped in tk2dSpriteAnimation.Create. The level menu switches to the new argument order and uses .gameObject where it needs the object. The cursor animations are built from Sprite plus Animator. Any other builder still on an old helper needs the same sweep, or the project will not compile once the helpers are gone.

A test should build the main menu, intro menu and intro scenes and check the result for each sprite. It should check the object name and the parent, including ControllerIntro's four children, SymbolPart under Symbol, and the Left and Right arrows under the volume entry. It should also check the world position, the sprite id and the colour, with Fade and BlackFade opaque black and intro.black transparent black. The credits, symbol and whiteout should be at alpha 0, and the lightning and intro pieces at alpha 1. The arrows must keep their 1 by 0.8 BoxCollider2D.